Shader program creation leaks GPU objects. When either shader fails to compile, both compiled shader objects stay allocated after the error is thrown. On success, the shader objects are never released after linking. Re-creating the program also leaves the previous program object behind. Repeated builds or shader reloads keep consuming GL resources. Everything should be released properly.

Right now the shader setup in SdeShaderProgram compiles a vertex and a fragment shader and checks each CompileStatus. If either check fails it logs and throws an InvalidOperationException, and both shader objects are simply abandoned in the GL context. On the success path it calls CreateInContext on ShaderProgram, attaches both shaders and links, but nothing ever destroys the shader objects. Also, if this runs again while ShaderProgram still holds a program, CreateInContext probably just overwrites the handle, so the old program leaks.

I'll call DestroyInContext on both shaders before throwing in each failure branch, because both were created even if only one failed. After Link, I'll destroy them as well. GL only flags attached shaders for deletion and frees them once the program is deleted, so the link keeps working. Before CreateInContext I'll delete any existing program object, guarded by gl.IsProgram so a fresh handle is left alone. This mainly matters for reloads. A test should rebuild the program several times, including after a compile failure, and check that no stale shader or program objects remain.